On Mono, the two grids in the F_KosztyR costs form stay without columns or rows once their data loads. The same happens in the dictionary list forms. They work on .NET. Both grids should show their loaded tables on Mono too, so the form is usable there.

Right now each load routine fills its BindingSource inside a try block, then assigns dgMain1.DataSource = bs1 (and dgMain2.DataSource = bs2) and hooks up the navigator. On Mono the DataGridView builds its columns only when DataSource is set. If the same bs1 is assigned again, the setter probably treats it as no change and skips rebinding. So when the grid already holds that BindingSource, for example from designer code or an earlier load (this still needs a look), the new table never reaches the columns. The fix is to clear DataSource to null first and then assign it again, which forces a fresh bind on every load.

I prefer this to forcing a reset through the BindingSource because it is a small, local change that is harmless on .NET. The same root cause hits F_SlownikLista, where the grid is bound in the constructor before LoadData. There I move the assignment to just after LoadData. A test should load each grid twice and check that the columns and rows match the data both times.